Two problems with operating modes. In the mode definition dialog, unticking a tool and saving does not reliably take it out of the mode, especially when the mode also lists a tool the tool library no longer has. A mode should end up holding exactly the ticked tools. Also, saving layer visibility settings while a mode's tool is active must not stop that tool's next click from switching to its mode.

The first thing to check is how frmOperateModelDefine saves a mode's tools. The existing test already ticks T0003 and T0004 into 量测模式. It then expects ManOperateModel("admin") to return false. The save probably works from the tree's ticked nodes against the stored OperateModelFuncItem rows. A row whose MENUID has no node in tvwToolFuncInfo, like a stale T0000, may then trip the comparison, so the unticked tool is never deleted. The save should make the stored set match the ticks. That means dropping both the unticked tool and any orphan ID, not only tools still present in the tree. To pin this down, I want a test that inserts a T0000 row directly and unticks the MapIdentifyTool node, which is probably T0003. After btnSaveExit, ManOperateModel should report a change, and the only MENUID left for the mode should be T0004.

The second problem sits in the layer-visibility settings path. I'll first put a mode tool in use by calling mgr.UpdateLayerVisibleByUserClick("T0004", false), and that call must return true. Next the frmLayerVisibleSetting dialog saves. Saving probably reloads or resets the manager's idea of the current tool or mode. The following click on the same tool could then be treated as a repeat and do nothing. That click still has to switch to the tool's mode, so I'll extend the existing test around that sequence.